The forms refer to the members of the `ApplicationDataTypes` enum under several naming schemes. This form uses upper-case names such as USERS, READERS and BADGE_TEXT_LAYOUT. Other forms use names like `Zone`, `Reader`, `a_badge` or `a_role`. None of them match the data classes they stand for, so it is hard to tell which data type a member means, and the forms do not agree on one vocabulary.

The wanted outcome is one consistent naming scheme in which each data type member is named after its data class. Every form, including this add/edit form, should use that scheme. Behaviour must stay exactly the same.

This form uses `ApplicationDataTypes` in several places. In the loop that builds the tabs, it skips a data type when the matching setting is off: badge layouts with ShowBadgeLayouts, watch lists with BWatchLists, RFID readers with ShowRFID, timezones, holidays, badge types with BShowBadgeTypesCRUD, pre-registration, muster sites and maps. It also swaps in the NCPlural names for users, zones and doors. When the selected index is below zero it falls back to users. Readers get special treatment in three places: the label is shown, the handheld list appears next to the record list, and the free-text filter is skipped for them. The deleted-records filter uses `users.deleted_at` only for users. The delete/restore path resets the user tab page and restores each badge through `RestoreDataObject`. The free-text filter adds EXISTS clauses for users and is skipped for readers. Every one of these uses an old upper-case member name.

The real problem is the vocabulary, not the logic. The other forms use yet another set of names (`Zone`, `Reader`, `MusterSitesReader`, `a_badge`, `a_accessgroup`), and those are moving to `ZoneData`, `ReaderData`, `BadgeData`, `GroupData` and so on. The enum probably ends up with one member per data class, named after that class. So in this form each reference moves to its class-named counterpart: `UserData`, `ZoneData`, `DoorData`, `ReaderData`, `BadgeData`, `BadgeLayoutData`, `WatchListData`, `RFIDReaderData`, `TimezoneData`, `HolidayData`, `BadgeTypeData`, `PreRegistrationData`, `MusterSiteData` and `MapData`. I need to confirm each old name maps to the right new one. Some pairs are not obvious, such as BADGE_TEXT_LAYOUT to `BadgeLayoutData` and WATCH_LIST_WATCHLISTS to `WatchListData`. In each case I should check against the data class that the corresponding CRUD form actually returns.

I could keep the old names as aliases on the enum with the same values. That would save touching every form, but it would leave two or three spellings for each type, which is the confusion I'm trying to remove. Duplicate values also make the enum's `ToString` and any reflection-based lookup ambiguous. A single set of names that every caller moves to is cleaner. The compiler will then flag any reference I miss, in this form or elsewhere.

Some edge cases depend on the underlying numeric values rather than the names. The fallback `If da < 0 Then da = ...` relies on da being an index or an enum value, so the renamed members should keep their integer values. Otherwise anything stored by number could shift, such as settings, saved tab selections, or values sent to the service. I still need to look at how the enum is declared and whether any of it is persisted. `selected.Tag.Equals(...ReaderData)` compares boxed enum values. It only keeps working if the Tag is set from the same enum type when the tabs are built, which this loop appears to do. `BaseData.GetTypeFromApplicationDataType` may map by name, so that mapping probably needs a look as well.

Beyond this form, every other CRUD form and any service or helper that passes an `ApplicationDataTypes` value has to move to the new names in the same step, or the build breaks. That includes `frmUsers`, `frmDoors`, `frmMusterSites` and the education enroll form. The SQL fragments, such as the user filter's EXISTS clauses and `users.deleted_at`, do not change.

A test should pin down that behaviour is unchanged. With each Show* setting turned off, the matching tab is absent. The plural overrides still apply to users, zones and doors. An invalid selection still falls back to users. Readers still show the handheld list. Restoring a user still restores that user's badges as badge records. The integer value of each renamed member should also match what it was before.